When several ToTransfer lines on a document point at the same source document, that source document is counted once per line in the additional-cost figures, so the totals come out inflated. Each referenced document should count only once, however many lines reference it.

Right now slaveDocToExcludeRef collects the RefDocId of every ToTransfer line that has one, casts each to long and turns the result into an array. Nothing merges repeats, so a source document transferred through two or three lines shows up two or three times. The comment next to it even says such a document "is summed once per line". Whatever later sums over these referenced documents, probably next to totalExpense and actualAddCost, therefore adds the same document's amounts several times. The EstimateCost worked out from AdditionalCostMaxPerc then uses a wrong total.

The smallest fix is to remove duplicates from the id array itself. That way every consumer of slaveDocToExcludeRef sees each document once and none of them has to change. Grouping the lines or deduping at each place that sums the amounts would spread the same rule over several spots. Null RefDocIds are already filtered out before the cast, and an empty array or a document referenced once behaves as before. I still need to look at how the array is used further down, to confirm that removing duplicates only affects the sums. I also need to fix the comment. A test should pin down that a document referenced by two ToTransfer lines gives the same excluded amount as one referenced by a single line.